Several view models and services use names that mislead or are misspelled. The shell view property is inconsistently cased, a progress step is called as if it were a maximum integer, a loop variable is plural for a single item, a list is named "added" as though it were a flag, and a constructor parameter has a typo. Rename these so the code reads accurately, without changing behaviour.

In the shell view model, the public property is spelled `Shellview` while its type is `ShellView`. In `PrintOrder_PropertyChanged`, the local `maxInt` is not a maximum and not an int. It is a float holding 100 divided by the number of `SliceStatus` names, which is the share of progress each status represents. I'm renaming the property to `ShellView` and the local to `percentPerStatus`. The arithmetic and the logged "Slicing: …%" message stay as they are. Elsewhere I'm fixing similar names in the same pass. The loop variable `toolpaths` becomes `toolpath`. `areToolpathsAdded` is actually the returned collection, so it becomes `addedToolpaths`. `toolpathRemoved` holds an object id string, so it becomes `removedToolpathId`. `remeshBlokView` becomes `remeshBlockView`. `PrintModes` becomes `ExportMethods`, since it lists `ExportMethod` values.

Local renames are self-contained. The public renames are riskier. `ShellView` is probably read by whatever hosts the shell window, so every caller needs updating or the build breaks. `PrintModes` is likely referenced from XAML bindings, which fail silently at runtime instead of at compile time. I still need to search the views for that binding path and update it. No test should see a difference. The project must build, the settings view must still populate its export method list, and slicing progress messages must still print the same percentages.